The data-entry tests are awkward to read and maintain. A constant for the saved list's path is named `File`, which hides `System.IO.File`. Every file read or write in the tests therefore has to spell out the full namespace, and it is easy to misread which `File` is meant. The About-dialog test also checks closing the dialog through its button rather than how the dialog is shown, and that check is fragile. Make the tests read naturally with plain `File` calls, and have the About test state the dialog's display mode directly. An unused import should go as well.

In `DataEntryTests` the path of the saved list, "\\TordeTra.txt", is held in a constant called `File`. Inside the class that name wins over `System.IO.File`, which is why `SaveShowsAndPersists`-style checks and the resume tests write `System.IO.File.ReadAllLines(File)` and `System.IO.File.WriteAllLines(File, ...)`. `SaveFailureIsReported` passes the same constant to `Directory.CreateDirectory`. Code that reads `File.ReadAllLines(File)` would look plausible but could not compile, and that is the trap I want to remove.

I rename the constant to `SavedFile`, which says what it is, and then drop the `System.IO.` qualification so the I/O calls use plain `File`. I could instead keep the name and alias the namespace, or keep the long form everywhere, but renaming the constant is the smallest change that makes the intent obvious. It also stops new tests from tripping over the shadowing. Every use of the constant has to move with it: the read in the save test, the directory creation in the failure test, and the two writes in the resume tests. The path value itself stays the same, so behaviour is unchanged.

The About test opens the form, checks that `inutPanel` is disabled, finds the single `AboutForm` in `Application.OpenForms`, and checks that its label contains "2.00.001". It then clicks the form's only button and expects the form to be disposed. I replace that close-and-dispose step with `Assert.False(about.Modal)`. What I care about here is that the About form is shown modeless, and a click-then-dispose check only tests the button wiring indirectly. That leaves the form open when the test ends, so I still need to check how the `FormTest` base tears down open forms between tests. I keep the odd control name `inutPanel` as it is, since it has to match whatever name the form uses.

In another test file an unused `using System.Globalization;` goes away as housekeeping. After the edits, the tests should pin down the same facts as before, apart from the About button closing the form: the saved contents, the resume and format-error messages, and the About version text. The new point they pin down is that the About dialog is not modal.